The generated data-access class only compiles for tables with exactly one primary-key column and at most one foreign key. A composite key gives the delete and select-by-key methods several parameter lists and a single p[0] that swallows every column. A table with no primary key gets a method with no parentheses and an unclosed parameter. With two or more foreign keys, the foreign-key methods and their stored procedures are written once per key, producing identical overloads. Generated code should compile for any mix of keys: one method per purpose, taking each relevant key once.

Today WriteDeleteMethod, WriteSelectByPKMethod, WriteSelectByFKMethod and WriteDeleteByFKMethod all build their signatures the same way. They loop over the columns and, for each key column, append a complete "(type name)". One key works by accident. Two keys give "Remove(int A)(int B)". No key gives a bare method name with no parentheses at all. The body has the same assumption: a fixed "SqlParameter[] p=new SqlParameter[1];" followed by one opened "p[0]=new SqlParameter(\"" that the loop then fills with every key's text. With several keys that entry is garbage, and with none it is never closed.

On top of that, the caller runs the two foreign-key writers inside a foreach over the columns, once for every column flagged IsForeignKey. Each call already lists every foreign key, so a table with two foreign keys gets two identical overloads. The stored-procedure side has the same loop and emits the FK procedures twice as well.

For the duplication, I'll add a break after the first foreign-key column in both the code generator and the script generator. I could replace the loop with an Any() check, but the break keeps the existing shape and makes the intent plain: write once if any foreign key exists.

For the signatures, I'll open the parenthesis once before the loop and append "type name," per key. Then I'll strip the trailing comma with builder.Replace(",", "", builder.Length - 1, 1) and close the parenthesis. That is the same trailing-comma idiom the script generator already uses, so the two stay consistent. I'd rather reuse it than switch to string.Join over a filtered list. The zero-key case works out naturally: the last character is then "(", the range-limited Replace finds no comma, and the result is "()".

The array is sized with columns.Count(c => c.IsPrimaryKey) or the IsForeignKey equivalent. I need to check that System.Linq is imported here. Each key then gets its own line, "p[" + j++ + "]=new SqlParameter(\"", with j declared per method. The rest of each entry, after the column name and comma, stays as the loop writes it today, and that probably already closes the constructor per key. For a keyless table this yields "new SqlParameter[0];" and no entries. That compiles, though whether a keyless table should get delete and select-by-key methods at all is a separate question. Related changes elsewhere are already expected in the script generator: it also needs to emit lengths for nchar, nvarchar, binary and varbinary, "(max)" when MaxLength is -1, and precision and scale for decimal and numeric. Otherwise a composite-key procedure's parameter types won't match what the columns really hold.

The tests should pin down three things. First, a composite-key table whose two key columns are also foreign keys, like OrderLines with OrderID and ProductID. Its generated class must compile alongside the others, and the script must contain each of usp_OrderLinesGetByFK and usp_OrderLinesRemoveByFK exactly once, both taking "@OrderID int,@ProductID int". Second, a table with no keys at all, such as a single-column AuditLog, must also produce a class that compiles. Third, the existing single-foreign-key case must keep its "RemoveByFK(int CustomerID)" output unchanged. And the Customers script expectation now has to read nvarchar(100) instead of a bare nvarchar.